In HeroInfo, some locals have throwaway names (temp, tmp) that say nothing about what they hold. That makes the depth-raising loop and the tween-finished callback harder to read. They should get descriptive names, with behaviour left exactly as it is.

In HeroInfo, the loop over the icon's children takes each UISprite into a local called temp and raises its depth by 10. This keeps the flying icon drawn above nearby widgets. Later, when isCallback is set, an EventDelegate called tmp is built with target set to this and methodName set to "continiuShow", then added to tw.onFinished. Neither name says what the object is. The delegate one matters more, because NGUI resolves that callback by name, and a reader should see at a glance that this is the hook that carries on the show. I'll call them sprite and continueDelegate. The same kind of cleanup is probably running in the recruit window component alongside this.

This is a rename only. I won't touch the "continiuShow" string literal or the method name, even though the spelling is odd. Renaming the method without updating the string would silently break the chain, because nothing reports the error. The +10 offset and the ignoreTimeScale setting also stay as they are. There is no new logic to test. Checking that sprite depths still go up and that continiuShow still fires when the tween finishes is enough.